The check that the level bar stops at its ends for levels above 100 % or below 0 % sits in its own test, apart from the scenario that already checks the bar height for a live sensor reading. It should live inside that scenario, with the same expectations, so all bar-height behaviour is covered in one place.

Today the sensor scenario waits for "75%" and ":6000Hz", checks the clock-and-frequency line, asserts a bar height of 253, then stops the sensor answering and waits for the disconnect message. A separate fact creates a SensorDataParser and calls workParameters.LinearConvert with 120 and -5 over 0–100 mapped to 0–337, expecting 337 and 0. The simulated sensor never sends a level outside 0–100 %, so the app run itself cannot show the clamping. That is why I call the parser directly rather than drive the simulation.

I am placing the call right after the 253 assertion and before the disconnect, with a comment explaining why the level has to be out of range. I am putting both ends into one tuple comparison so a single failure shows both values. The call does not depend on the app state, so its position in the run is harmless. The sibling test file is being consolidated the same way. The expectations stay the same: 120 gives 337 and -5 gives 0.